Homework items and notes that contain an ampersand do not come back intact. An item like "Opgaven 1 & 2" or a note like "Vraag 2 & 3 ook" is cut short or lost on the way to the server, because the text is placed into the request URL as is. The same applies to names and usernames at registration and login. Free text that users type should reach the server unchanged. The tests should prove this for homework and notes.

AddHomeworkThings and AddNoteThings build their request by concatenating the raw text into the query string. An ampersand in homeworkitem or text therefore ends that parameter early, and the server reads the rest as a new parameter, so the stored text is truncated. RegisterAtZennenixServers and LoginToZennenixServers have the same problem with naam, llnummer and username. My fix is to run each of these free-text values through Uri.EscapeDataString where the URL is built. I prefer this to cleaning the text or forbidding characters in the UI, because the user's text is then kept exactly as typed. I leave the ids, flags and the MD5 hash as they are, since those are produced by the program rather than typed by the user.

For the tests, I add a homework item containing "&" on day 15 and check that the listing for that day shows exactly study + ": Opgaven 1 & 2". I also add a second note on day 17 and check that the note field reads "Opgave 3 hoeft niet / Vraag 2 & 3 ook". That pins both the escaping and the way an extra note joins the existing one. I also change the Homework helper to build the date with ToShortDateString instead of trimming the last 8 characters of ToString(). The trim depends on the culture's time format and probably leaves a trailing space. Whether MainWindow.GetItemsForDate forms the date the same way still needs a look.